The small prompt dialogs name their button-label parameter in different ways. Callers pass things like applyText, okButtonText or confirmText, and some also pass flags the rename dialog doesn't take. One consistent name across the prompt dialogs would let callers label buttons the same way and stop breaking on mismatched argument names.

PasswordPromptWindow takes its button label as confirmText. A blank or whitespace value falls back to "Continue" before it goes into ConfirmButton.Content. RenameGroupWindow already calls its label actionText, and callers across the app are being moved onto that name along with allowEmpty. Renaming the password prompt's parameter to actionText makes the two dialogs match, so a caller passing actionText by name works with either. The fallback and the allowEmpty handling stay exactly as they are; only the parameter name and the comment that mentions it change.

The risk is any caller that passes confirmText by name, because that stops compiling. I still need to search the project for PasswordPromptWindow constructions that use confirmText: and update them. Positional callers are unaffected. A test should pin that passing actionText sets the button content, and that an empty or whitespace actionText still shows "Continue".